RecalculatedPositionsStorage is registered as one instance per lifetime scope. Its only creator, PositionRecalculationService, is a singleton built in the main container. The storage's registration should match that real lifetime, so that declared scope, comments and generated container code agree.

RecalculatedPositionsStorage is exported as PerLifetimeScope for IRecalculatedPositionsStorage. Its summary says it holds per-position calculation sources, quote subscriptions and exchanger mappings per lifetime scope. The real consumer is PositionRecalculationService, which is Single, so the storage is resolved once from the main container anyway. The PerLifetimeScope declaration therefore promises per-scope isolation that never happens and misleads anyone reading it. I'm changing the export to InstanceKind.Single and rewriting the summary to say it is created by the Single PositionRecalculationService. Keeping PerLifetimeScope and changing the service instead would split state that needs to be shared.

The hand-maintained container registrations have to change with it. The IRecalculatedPositionsStorage entry moves to InstanceKind.Single while keeping Owned.ByContainer. PositionRecalculationScheduler gets the same fix in its attribute and in its registration group. I should check that nothing resolves the storage from a child scope expecting a fresh instance, and that disposal as a container-owned singleton still makes sense. A test should resolve the interface from two different scopes and assert both get the same instance.